The test classes for character selection, sign-in, deck management, the leaderboard and quests each carry their own copies of the same setup helpers. These cover signing in the seeded demo player, posting or deleting entries on the game server, and capturing logged audio. Some tests also reach into other test classes to borrow those helpers. The copies have already drifted in signature and return value. They should be consolidated so each test class contains only its tests, and every test drives the server and the demo player the same way.

Right now CharacterSelectionTests defines DemoPlayer, which creates a GameSession, sets the "subject" PlayerPref to "demo-subject" and relaunches. It also defines Post, which wraps the body in {"data":…}, POSTs it to GAME_API_URL plus the collection, and returns data.id. LeaderboardTests has a private duplicate of DemoPlayer plus a Heard helper that filters "[Log] [audio]" console lines. SignInTests has Api, which DELETEs when the body is null and otherwise POSTs. DeckManagerTests has its own Post that builds the body with JObject and throws away the id. QuestTests calls into CharacterSelectionTests, and LeaderboardTests calls into SignInTests. That cross-coupling is the real smell: one test class's internals have become a shared library by accident.

Rather than promote one of those classes to the shared home, I'll move DemoPlayer and a single Api taking an explicit method name into a shared Run helper, and move Heard into SceneKit. An explicit "POST"/"DELETE" beats SignInTests' null-body convention, because the call site then says what it does. Api has to keep returning data.id with the null-conditional, since a DELETE response may carry no id. DeckManagerTests keeps its object-based Post, but only as a thin wrapper over Run.Api. Here I drop the DemoPlayer and Post definitions and the System.Net.Http and System.Text usings, and point both tests at Run.

One detail needs care: the old Leaderboard assertion appended "\n" to Heard's output before matching "bgMusic\n". The shared Heard has to add a trailing newline, or that call site has to change. The existing tests are the regression check. They should still post decks, decision points, quests and stats and see the same screens, so no new tests are needed.